When a .vhd file is opened and then parsed or simulated, it is not treated as VHDL, even though File > Open offers .vhd next to .vhdl. Short-extension VHDL files need to go through the VHDL parser and the VHDL simulation path, just as .vhdl files do.

Right now parseToolStripMenuItem_Click decides the source kind from the last character of the selected tab's text. An 'l' means .vhdl, and the comment says 'v' means .v. A tab named "copy.vhd" ends in 'd', so it never reaches VHDLToXML. simulateToolStripMenuItem_Click makes the same last-character check, so it has the same gap. The smallest fix is to keep the 'l' test and also accept text that EndsWith ".vhd". I match the full suffix and not just a trailing 'd', because a lone character is too loose. I leave the 'l' test in place so existing .vhdl behaviour doesn't change. The comment needs updating to describe both suffixes.

For the test, I copy pair.vhdl to copy.vhd and add a tab with the .vhd text and the full path as its Name. Then I click parse and assert that copy.xhdl is written and contains the u2 path, which shows the VHDL parser ran on it.